In our dialog windows, pressing Cancel on a view model that asks for confirmation shows the "discard changes?" prompt twice: once from the Cancel handler and again when the window closes. The prompt should appear only once, and a confirmed cancel should simply close the dialog.

Right now OnClosing asks the IConfirmOnExitVM through ConfirmOnCancel whenever DialogResult is null or false, so that the title bar close button can be refused. The Cancel path, from the handler that ends in setting DialogResult to false and calling Close, has already passed its own confirmation check before it gets there. Probably it returns early when the user declines. Close then raises OnClosing, DialogResult is false, and the view model is asked a second time. I can't tell this call from a real title bar close by DialogResult alone, because both look the same.

So I'll add a private _exitConfirmed field. It gets set right before DialogResult = false and Close(), OnClosing skips the prompt while it is set, and it is reset afterwards. That keeps the title bar path asking exactly as it does now. A test should check that Cancel prompts once, and that a close from the title bar after a declined Cancel still prompts.